The row colour converter for the registered-media grid still uses the old media status names, which no longer match the Good/Warning/Bad names the rest of the library now uses. Its comment also wrongly says the bound value is a serial number. Rows for cards in a bad state should show red and rows in a warning state should show yellow, consistent with the status signal in the detail view.

Right now the converter treats null and "-" as the default grey. For any other value it calls PSZMediaStatusLib.GetMediaStatus and compares the result against PSZMediaStatusError, then PSZMediaStatusWarning. The detail view's signal code and the abnormal-status check now compare against PSZMediaStatus.Good, Warning and Bad, so the converter is the one place still using the old names. It needs to use Bad for the red brush (255, 36, 36) and Warning for the yellow brush (220, 220, 0). I am renaming the comparisons instead of adding alias members to the enum, so there is only one set of status names. The comment also needs fixing. The grid row exposes DiskState, which is filled from LifetimeStatus, and GetMediaStatus is called with status text elsewhere. So the value is status text, not a serial number. The local readOnlySerialNumber keeps its unclear name for now.

The behaviour should otherwise stay the same. Bad is tested first, so a row that is neither Bad nor Warning falls through to grey after up to two GetMediaStatus calls. Text that maps to no status also falls through to grey. A test should check four cases: Bad text gives the red brush, Warning text gives the yellow brush, Good text gives grey, and null and "-" give grey.